The fields of BlipProperties in GrapeCity.Documents.Excel.Drawing.OOModels are typed with unclear names such as fvf, fvi and fvt. Anyone maintaining the picture-fill model cannot tell which blip effect each field holds. The field types should name the effect they describe so the model is readable and consistent.

BlipProperties keeps its blip effects in fields w through am. Some of them already have descriptive types: AlphaModulateContainer, FillOverlay and HueSaturation. The rest use opaque type names like fvf, fvg, fvl and fvq. The same kind of renaming is going on elsewhere, for example the camera and light-rig types used by ChartXmlReader. So I will give these fields types that say what they are: ThresholdEffect, AlphaModulation, BlurEffect, ColorList and HslAdjust. I will also make them reuse shared types where the shape is identical. Both x and y become EmptyElement, and both z and ag become ColorChoice.

I am keeping the field names themselves (w, x, aa and so on) as they are. That keeps the edit to type references and stops it from spreading into every reader and writer that touches these fields. Merging two old types into one shared type is the risky part. I still need to check that the old fvg/fvh and fvi/fvp classes really had the same members, and that nothing relied on telling them apart. Every other reference to the old type names, in readers, writers and clone code, probably needs the same rename. A round-trip test that reads and writes a picture fill with each of these effects should show the XML comes out unchanged.